The TellyPlugin sources are moving to plugin-owned enums and helper namespaces. In this file, the unqualified references to `Number` and `Helpers` no longer resolve reliably and break the build. The phone-number formatting and missed-call icon calls should bind to the intended JalbeVan and HacksAndHelpers types again.

Right now `StripPhoneNumber` and `FormatPhoneNumber` forward to a bare `Number`. The call-state handling calls `Helpers.RemoveMissedCallIcon()` when `m_missedCallIconVisible` is false. For voice calls it sets `m_missedCallIconVisible` from `Helpers.MissedCallIconVisible()`. These bare names depend on using directives and on nothing else named `Number` or `Helpers` being in scope. The surrounding work across the plugin (TellyBitmaps, TellyStrings, TellySizesAndPositions and the like) probably brings in names that collide, or drops an import these lines relied on.

I'll fully qualify the references as `JalbeVan.Number` and `HacksAndHelpers.Helpers`, which the other files already use for `HacksAndHelpers.BubbleKiller`. I won't add an alias or reorder usings, because that could quietly change how other names in the file resolve. Behaviour should not change. The file needs to compile, phone numbers should strip and format as before, and the missed-call icon should still be saved and removed around voice calls. Other bare `Number` or `Helpers` uses elsewhere still need a look.